The cash window code is hard to follow because many local names say nothing about what they hold. Examples are totalT, be, d, cdrom, ok and okSync, and a popup called result that sits next to a response whose Result is checked. The warehouse movement handler's method name is also misspelled as closeWareouseMovement. I want these names to describe their contents: the applied coupons' minimum total, the discount setting, the coupon amount, the drive letter, the automatic cash device and the content popup. The misspelling should be fixed everywhere it is used. Behaviour must not change at all.

The window is a partial class in SymeLor.Windows spread over several files. In the coupon path, totalT holds the sum of MinTotal over _currBill.CouponsList, and the code takes the larger of that and the bill total before comparing against aCoupon.MinTotal. be holds the CashSetting.BeDiscount flag. d holds the amount taken off, capped at what is still to pay, and it goes either into PaymentCoupon or into the header discount. None of these names tells a reader which of those quantities it is, even though the comments around them explain it. So I rename them appliedCouponsMinTotal, beDiscount and couponAmount. The branch on !beDiscount then reads as the sentence the comment already gives.

The same problem shows up in the update launcher, where cdrom is really the first character of the trimmed CashBasePath, a drive letter that gets prefixed to the updater path. It also shows up in the two automatic cash handlers, where the IAutomaticCashFull pattern variable is called okSync in one and ok in the other. I call the first driveLetter and the pattern variable cashFull in both. In the content handler the PopUp is named result, which is confusing next to aResponse.Result and next to the result.Result check in the reset handler, so it becomes contentPopUp.

The misspelled closeWareouseMovement is declared in another file of the partial class and called from the button click lambda here. A method rename cannot be done in one file only. The declaration and this call site have to move together, and I still need to search the project for any other callers before building. While I'm there, the sibling files have the same kind of noise: Popup, info2, req, warhouseReq, pcs and the misspelled lambda parameter amuount. The click handler wiring btnSetFidelityCard_ClickAsync also gets a new name there, and that handler's declaration has to follow. Those go in the same pass so the naming is consistent across the class.

I am not reaching for a broader cleanup such as extracting the coupon calculation into a helper or collapsing the repeated GetSetting branches. That would change structure and invite behavioural drift. A pure rename keeps every expression identical. The redundant null test before the type pattern stays as it is, since the comment already calls it harmless and touching it is out of scope.

There is one edge case to watch. A pattern variable declared in an if condition stays in scope in the enclosing block, so two cashFull declarations would clash if they were in the same method. The reset handler and the content handler are probably separate methods, and I need to confirm that when compiling. I also need to make sure none of the new names shadows an existing field or local in its method, and that couponAmount and beDiscount keep their inferred types.

Because nothing but names changes, the build passing is the main check. Any existing tests should behave exactly as before. If I add coverage, it should pin down the cases from the comments. A bill of 30 with applied coupons of MinTotal 20 and 15 gives 35 and accepts a coupon with MinTotal 32. TotalToPaid 12 with ValueRemaining 20 gives 12, TotalToPaid 25 gives 20, and a null TotalToPaid gives 0. A CashBasePath of "  D:\Cash" yields the drive letter D.